The device model classes each declare a private static `_String_Parameters_LocalUserLevel` field, and some of them never initialize it. They also carry many `using` directives that nothing uses. This dead code produces compiler noise and suggests the user-level path comes from that field. I want it cleaned up without changing how any page is gated.

In this file, `_String_Parameters_LocalUserLevel` is declared `static readonly` with no initializer. Its summary claims a static constructor sets it, but I need to confirm whether any code ever assigns or reads it. The other partial classes have the same field: some initialize it to "Parameters.LocalUserLevel", one copies it from `DatasetSessionMenuContainer`, and one leaves it unset. Two of their comments admit that the dependencies spell the path as a literal instead. So the field is probably dead everywhere. If code did read the uninitialized copy, it would get null, which is worse than dropping the field. The `Languages` namespace import also looks unused here.

I will remove the field and the unused usings in every one of these files at once. The cross-file reference in one of them would break if only the source field went away. I will not make the literals refer to a shared constant, because that would touch behaviour-bearing attributes. The summary comments that described the field still need a look. A clean build with no remaining references is the main check. A test should confirm that each page's visibility still depends on "Parameters.LocalUserLevel" with the same level numbers as before.